On the customer entity, two properties are plain text when they really point at related data. CuentasSistExterno holds the customer's accounts in external systems, but it is one string, so those accounts cannot be listed, added or removed as records. CategoriaClienteReal is also a string, while business rules read Factura.Cliente.CategoriaClienteReal expecting the customer's actual category object. The external accounts should become a proper, change-tracked collection of account records. CategoriaClienteReal should give back the customer's real category object, so rules can use its fields without extra lookups.

Today `_cuentasSistExterno` and `_categoriaClienteReal` are string scalars with `[DataMember]`. Each setter calls `ChangeTracker.RecordOriginalValue` and `OnPropertyChanged`, like any other column. That is why the data is wrong. The external accounts are a one-to-many relation flattened into text. The "real category" is stored as a free string even though the entity already has a `CategoriaCliente` navigation. Rules that reach `Factura.Cliente.CategoriaClienteReal` get a string, when what they want is the category.

For the category, I could add a second navigation with its own key and fixup, the way `CategoriaCliente` and `CategoriaClienteRetailListaPrecios` are built. But the category the customer really has is the one `CategoriaCliente` already points to. A second relation would only duplicate it and could drift out of step. So I will make `CategoriaClienteReal` a read-only property of type `CategoriaClienteRetail` that returns `CategoriaCliente`. It has no setter and no `[DataMember]`, so it is not serialized separately and is not change-tracked. It simply follows whatever `CategoriaCliente` is, and it is null when that is null. The code comment will say that rules read it through `Factura.Cliente`.

For the accounts, I will follow the pattern the other collections on this class already use, such as `AsuntosCliente` and `Pedidos`. The `TrackableCollection<CuentaCliente>` is created lazily in the getter with `CollectionChanged` hooked to `FixupCuentasSistExterno`. The setter throws `InvalidOperationException` when change tracking is enabled and `ManualPropertySet` is not set. It unhooks the old collection, hooks the new one and raises `OnNavigationPropertyChanged`. The fixup returns early while deserializing. For new items, when tracking is on, it starts tracking on any item not yet tracked and calls `RecordAdditionToCollectionProperties`. For removed items, when tracking is on, it calls `RecordRemovalFromCollectionProperties`. I am not setting a back-reference or key on the item side here. Whether `CuentaCliente` carries an `IDCliente` that needs syncing still needs a look.

`ClearNavigationProperties` must also clear `CuentasSistExterno`, or a reset entity keeps stale accounts. An edge case is `Clear()` on a `TrackableCollection`: it should raise removals for each item so they are recorded, and that is worth checking. Reading the property during deserialization creates the collection with the handler attached. The handler ignores events until `IsDeserializing` is false, which matches the other collections.

Other code has to move with this. Anything that assigned a string to `CuentasSistExterno` or `CategoriaClienteReal`, or read them as text, will no longer compile and must be found. That probably includes mapping code, screens and the rules engine expressions. The entity model and mapping need the relation to the account entity and must drop the old category-text column. The class is `[DataContract(IsReference = true)]`, so I should check whether a `[KnownType(typeof(CuentaCliente))]` attribute belongs on it, like the known types declared on the deposit entities. Service clients that send these fields will also see the contract change.

Tests should pin down four behaviours. `CategoriaClienteReal` returns the same instance as `CategoriaCliente`, and null when there is none. Adding a `CuentaCliente` to a tracked customer starts tracking on it and records the addition, and removing one records the removal. Replacing the collection while tracking is enabled throws. After `ClearNavigationProperties` the collection is empty. A serialization round trip should keep the accounts without logging spurious changes.